The problem report form has a Mill File checkbox, but unticking it does nothing. When a job file path is given, the saved report archive always includes that job file. Users who want to send only their description cannot do so. Unticking the box should leave the job out of the archive. The box should start ticked, so the current behaviour stays the default.

Today ShowProblemDlg adds the description on OK, and then adds aMillFile whenever its length is above zero. The checkEditMillFile state never gets read, so the checkbox is decorative. I'll have Backup read the form's SendMillFile property and add the file only when the path is non-empty and that property is true. SendMillFile probably just wraps the checkbox value. Another option is to have the caller pass an empty string for aMillFile, but the caller can't know the user's choice until after the dialog closes, so the check has to live inside ShowProblemDlg. A null aMillFile still throws, as before. The designer needs EditValue set to true on checkEditMillFile, because otherwise it would probably start unticked and silently change the default.

The test creates a real job file in a temp dir, finds the problem form, unticks checkEditMillFile, enters a description through the MemoEdit property, and presses OK. The save dialog is answered with a path. The test then asserts that the saved archive holds exactly description.txt and no job file.